The info-service popup has no test coverage. Add a page test that shows the popup from the shell, presses its OK button, and confirms that the popup closes and the modal stack ends up empty, so that a popup which fails to dismiss gets caught.

PageTests already drives popups through the TestApp helpers. TestApp.Popup<T>() waits for a popup of a given type, and TestApp.Press taps a named button on it. The existing text-view test ends by polling with TestApp.Until until ModalStack.Count reaches zero. Nothing exercises InfoServicePopup on its own, though, so a broken "btnOk" handler would go unnoticed. The test needs to open the popup directly rather than reach it through a page flow, so I call Shell.ShowPopupAsync, which needs the CommunityToolkit.Maui.Extensions using.

I keep the Task that ShowPopupAsync returns and await it after pressing OK. That proves the popup's own close path completed, which is a stronger check than polling the stack. Then I assert that ModalStack is empty. If the button name is different, or the popup never closes, the test should fail or hang rather than pass quietly. It is probably worth checking that InfoServicePopup really exposes a control named "btnOk" and can be built with no arguments.